Two local variables in the pen document renderer have names that mislead readers. In the routine that checks for strokes outside the drawing area, the stroke bounds rectangle is called `e`, which reads like an event-args parameter and makes the offset and page-growth arithmetic hard to follow. In the print path, the local print dialog is named `m_pDialog`, which looks like a class field even though it is a local. Please give both clear local names so the code reads correctly. Behaviour, including the offset and rounding rules the comments describe, must stay exactly the same.

The bounds routine calls `GetStrokesBounds(SelectionStyle.AllStrokes, true)` and stores the rectangle in a local named `e`. When the bounds extend left of or above the page, the magnitude of their negative X or Y becomes `m_overDAOffsetX` and `m_overDAOffsetY`. When the stroke edge, X plus Width or Y plus Height, goes past `OriginalWidth` or `OriginalHeight`, the page grows to `Convert.ToInt32` of that edge. In a WinForms codebase `e` almost always means event args, so a reader skimming this math can easily misread what it refers to. In the print method, `m_pDialog` uses the `m_` prefix that this class uses for members such as `m_PenPrintDoc` and `m_overDAOffsetX`, yet it is a local `PrintDialog` created only inside the `verbose` branch. That makes it look like shared state when it is not.

This is a pure rename. I'll call the rectangle `strokesBounds` and the dialog `printDialog`, and update every use inside their blocks. I'll also change the comment example from `e.X = -12` to `strokesBounds.X = -12` so the comment matches the code. Every expression, comparison and the banker's-rounding note stay exactly as they are. I'll leave the method signatures alone and rename only locals, so no callers change. I won't turn the dialog into a real field or wrap it in a `using` block, because that changes lifetime and behaviour, which is outside this task.

One check first: neither new name may shadow an existing member or another local in its enclosing method. That still needs a look across those methods, since a clash would either fail to compile or silently bind to the wrong thing. No new test is needed. The existing tests for stroke-offset handling and page growth should still pass, with the same offsets for negative bounds and the same rounded widths.